When a user's login info is refreshed, fields already on the current user info, such as the user type, are lost. Logging out also leaves the stored user type behind. Refreshes should keep existing details, and logout should clear every saved user field.

Right now `UpdateUserInfo` builds `tempUserInfo` from an empty `SWUserInfo` and sets only `loginUserId`, `accessToken`, `ingameUrl` and, presumably further down, the verified flag. Any other field on the live `userInfo`, such as the user type, comes back at its default. The fix is to build the temp object from the current `userInfo`, so the untouched fields carry over and the passed-in values are laid on top.

This probably needs `SWUserInfo` to have a copy constructor that takes an instance. I still need to check that it exists and how it handles a null `userInfo` on first login. The logout path deletes the other `6w*` PlayerPrefs keys, so it should also delete `6wUserType`. Otherwise a stale type survives into the next session. A test should refresh credentials on a user with a set type and check that the type is kept. It should also log out and check that the `6wUserType` key is gone.